Region selection on factor 302 (average daily volume) disagrees with condition selection whenever the range includes today. Today's bar comes from the live quote, and its volume seems to be counted in a different unit than the historical bars, which are in lots. The region filter should treat the threshold as 20 thousand lots a day. For a one-day range ending today, it should report the same volume value that condition selection reports for that stock.

The test comment describes the factor 302 threshold as "more than 2 million shares a day". Meanwhile, GetSelectionStockAsync reads volume from the quote. The region path probably combines historical daily bars with a bar built from today's quote. If that quote volume is in shares while the stored bars are in lots, the average over a range that touches today gets inflated, or at least mixes units. I need to find where the region code builds today's bar and convert the quote volume to lots there, so every bar shares one unit. Scaling the threshold would be the wrong fix, because it would still leave a mixed average. I'll also restate the threshold as 20 thousand lots, and probably change the constant too.

The existing assertions must keep holding. Over 20261207–20261211 Moutai passes the filter, and on 20261209 alone no stock does. The new check runs condition selection for factor 302. It then runs a region query for the single day 20261211, which is "today" in the fixture. It asserts that Moutai's factor value is identical in both. That pins today's bar to the quote, read in lots.